Two things go wrong on a freshly created database. First, a rental cannot be tied back to its sale: ticket barcodes such as LR151226114540669 are longer than the twelve characters that the rented-products table accepts for the ticket code. So opening the detail of a rental should show its ticket, and it does not. Second, a new database has no payment methods at all. Saving a first customer or supplier fails, and the customer import writes a payment method "00" that does not exist. A new database should start with "00" Contado so these work from day one.

Comprobar_Tablas creates tpv_productos_alquilados with BarrasTicket as VARCHAR(12). The ticket barcodes the till generates are longer than that; LR151226114540669 alone is 17 characters. The code stored for a rental therefore cannot match the CodigoBarras in tpv_tickets. Depending on the server mode it is either truncated or rejected, and either way the ticket window opened from ProductosAlquilados finds nothing. The CREATE TABLE IF NOT EXISTS statement cannot fix this, because it does nothing on databases that already have the table. So right after it I add an ALTER TABLE … MODIFY that widens BarrasTicket to VARCHAR(50). Running that on every check is harmless, because modifying a column to the type it already has changes nothing. It fixes old databases and new ones the same way.

Crear_Tablas prepares a new database. Today it seeds the first administrator and the single tpv_parametros row, but not tpv_formaspago. Several places assume "00" Contado exists. The customer card picks the payment method by the name "Contado", and the Excel import of customers writes FormaPago='00' literally. The supplier import probably does the same. With an empty table, the first customer or supplier has no valid payment method. I seed it the same way as the administrator: an INSERT … SELECT FROM DUAL WHERE NOT EXISTS, with the parameters cleared first. Using NOT EXISTS over the whole table means the row is only added when the table is completely empty. A shop that has already defined its own methods, perhaps without "00", is left alone. Running "Crear tablas" twice does not duplicate the row. I also update the summary comment of Crear_Tablas to describe the new seed.

Other places have to follow. The test helper that adds payment methods inserts its own Contado under '01'. That would now clash with the seeded '00', so it should keep only Transferencia, and the fixtures that used '01' should move to '00'. Elsewhere in this work, the customer import should switch to positional '?' parameters, and the cancelled-ticket-line class should clear its parameters after executing. That keeps leftover parameters off the shared command.

The tests should cover three things. On a clean database, saving a customer and a supplier with Contado stores FormaPago '00' for both, with no error messages. A rental whose BarrasTicket is a full 17-character code opens its ticket from the rentals screen, with the right barcode and line. The fake-names import on a clean database produces customers with FormaPago '00'.